The batch document posting process reports documents as posted successfully even when they were not. This happens when saving the posting log header fails, when a document's check fails, or when an error from one document carries over to the next. Each document's outcome needs to be reported accurately, so that real failures are visible and a successful document is not marked failed.

The posting routine saves the log header rows through dt_log_hd.Save(Token, ref retmsg). It never looks at retmsg, so a failed header save goes unnoticed and processing continues. Inside the foreach over _doc, the message e is shared across iterations. A document that follows a failing one can therefore inherit its e.text and be flagged "E" by mistake. retstatus also starts out as "S" regardless of checkDoc, so a document that fails the check can still be recorded as a success.

My plan is to check retmsg right after the header save. If it is not blank, I set e from message "000005" with retmsg as the parameter and return early. That way nothing is posted against a header that was never saved. At the start of each iteration I give e a fresh SolreraMessage. I also derive the initial retstatus from checkDoc, and the existing e.text check still runs on top of that. I prefer this over clearing e.text at the end of the loop, because an exception path could skip that reset.

In the related GL save code, errors from the query step are being silently wiped. Those should be thrown instead. Tests should cover three cases: a failing header save, a failed document followed by a good one, and checkDoc set to false.